Several test classes each work out the simulated UPS's state file location on their own. Each reads UPS_STATE_FILE or falls back to /tmp/ups-sim/ups.state, and some also derive the event log path beside it. The test suite should resolve these paths in one shared place, so the fixtures cannot drift apart.

Right now MainWindow declares its own StateFile and EventLog statics. StateFile is read from UPS_STATE_FILE with the /tmp/ups-sim/ups.state fallback, and EventLog is events.log in the same directory. UIControlTests and ValidateUPSTests repeat the same expression. MainWindow's constructor uses the paths to create the directory, truncate the state file and delete the event log before it launches PowerChuteCS.Program.Main on an STA thread. If someone changes the fallback or the log name in one copy and not the others, the window fixture and the direct-control tests end up looking at different files.

StandIns already holds shared test paths such as BrowserLog, and MainWindow already calls StandIns.ResetRegistry. So I'm moving StateFile and EventLog into StandIns instead of having other tests reach into MainWindow's internals. The constructor will use StandIns.StateFile and StandIns.EventLog, and the other test classes will point their fields at them. ValidateUPSTests still derives driver.installed and hibernation.state from the state file's directory, and that keeps working. Any remaining references to MainWindow.StateFile or MainWindow.EventLog elsewhere probably need updating too. Behaviour should not change, and the existing tests passing with and without UPS_STATE_FILE set is the check.